The UI view models no longer build, because `VerificationViewModel` (and similar names such as `ProjectViewModel`) are now ambiguous between the API types and same-named types in other imported namespaces. The verifications list has to keep binding to the API verification records so the solution compiles again.

`VerificationsViewModel` currently derives from `BaseDataViewModel<VerificationViewModel, BaseNavigationParameter>`, and `SetVerifications` takes an `ObservableCollection<VerificationViewModel>?`. Both rely on the short name resolving through the usings. Once another visible namespace also defines a `VerificationViewModel`, the compiler can't choose, and this file fails to compile. The type the collection really holds is the API record, so I'll spell it `BrilaTro.API.VerificationViewModel` in the base-class argument and in the parameter.

I prefer full qualification to removing a using or adding an alias. The other usings are still needed, and an alias at the top would hide which type is meant at the two places it matters. The same clash shows up elsewhere, so related files change in the same way: `DocumentAuditTrailDataViewModel`, the `ProjectViewModel` parameter of `SetVerificationAsync`, and the `CustomTrainingMessage` handler in `DocumentsViewModel`. Callers passing collections into `SetVerifications` probably need a look to make sure they hold the API type. The real check is a clean build, plus confirming that the verification list still binds and shows its items.